In the main menu's free-upgrade-for-ad logic, the list of upgrades the player cannot afford is held in a local called `callback`. That name suggests a delegate, not a filtered list of buttons, so the selection logic is harder to follow. The local should be renamed to say what it holds, and behaviour must stay exactly the same.

Today the method goes through `upgradeButtons` and collects every button whose price, from `Var.GetUpgradePrice(btn.GetLevel())`, is above `Var.totalScore`. The list is called `callback`. If that list is not empty, the method sets `shouldAddFreeUpgrade`, increments `Var.upgradeForAdNotificationCount`, and takes element 0 as `freeUpgradeTargetButton`. The existing comment notes that this depends on the order of the button array. The name `callback` is misleading here, because nothing is invoked. I'll rename it to `unaffordableButtons` in all four places it appears: the declaration, the `Add`, the `Count` check and the indexing.

This is a pure rename of a local inside one method, so no other code can refer to it and nothing outside this file needs to change. The `Count > 0` check, the first-element choice and the strict less-than comparison all stay exactly as they are. Since behaviour is unchanged, no new test is needed.